The bearing resistance for this bolt type is computed from the hole diameter, when it should use the nominal bolt diameter. That overstates capacity: hole 22 with Emini 10 gives 15840 instead of 14400 for a diameter-20 bolt. It should use the bolt diameter.

In the branch that precedes the TypeBou == 2.0 check, FbE3 is computed as Int(90 * Dtrou * EminiE3 / 1.25). The comment even states this deliberately: "uses the hole diameter, not the bolt diameter." The neighbouring PdiamE3 in the same block is built from Dbou. Since the hole is larger than the bolt, using Dtrou inflates the bearing resistance, for example 15840 against 14400 for a 20 mm bolt in a 22 mm hole with Emini 10. That is unconservative.

The fix is to swap Dtrou for Dbou in that one expression and rewrite the comment with the corrected worked example. Adding a clearance offset or some other adjustment would be wrong, because the formula simply needs the bolt diameter. The TypeBou == 2.0 branch may have its own Fb formula, and I should check whether it has the same mistake before deciding it is fine. A test should pin down diameter 20, hole 22, Emini 10 giving FbE3 = 14400. Any later check that compares FbE3 with FvE3 will probably shift for borderline cases.